Almost every looping animation call in AiAnim passes PlayMode.StopSameLayer explicitly, even though that is nearly always what callers want. This makes every call site noisy and repetitive. StopSameLayer should be the assumed choice whenever a caller does not ask for something else, with no change in how animations actually play.

Right now GameUtils.PlayAnim with a layer argument requires a PlayMode, and it forwards to the longer overload with a 0.5f fade. In AiAnim the sad_walk, current-behaviour and stand branches all call it with WrapMode.Loop, layer 0 and PlayMode.StopSameLayer. That trailing argument carries no information at these sites. The same boilerplate cleanup is happening in the auction message helpers, which are being collapsed into a single send helper.

Instead of adding yet another overload, I'll give playMode a default of PlayMode.StopSameLayer in the existing six-argument signature. Then I can drop the explicit argument at these three calls. Behaviour stays identical because the default equals the value now passed.

Callers that pass a different PlayMode keep working unchanged. Other call sites in the project that pass StopSameLayer explicitly still compile, but they still need a look if they should be tidied too.

One thing to check is overload resolution. There is also a seven-argument PlayAnim that takes a fade float. Because the arity and argument types differ, the calls should still bind to the same method, but I want to confirm that.

A test should confirm that omitting playMode gives the same play mode as passing StopSameLayer explicitly.